When a catalogue version is saved outside debug mode, its parameters (EKOSHCF) are never written, yet EKOCKTS is still switched to that version. The active version then has no parameters. Parameters should be stored in every mode. Separately, exception rows saved to vas.ekovsax lose their description because only the exception value is inserted.

Today, after UlozEkossgx writes the EKOSSGX row, UlozEkoshcf runs only when debugRezim is true, and UpdateEkockts runs only when it is false. The comment says the two branches are exclusive. In normal mode this means EKOCKTS gets pointed at verze_ktg_sax while no parameters exist for that version. That is the bug. The intent is that debug mode only avoids switching EKOCKTS, so I'll call UlozEkoshcf unconditionally, keep the !debugRezim guard on UpdateEkockts, and rewrite the comment. The ordering stays intact: EKOSSGX first, then EKOSHCF, then the EKOCKTS update, and the Czech note demands that EKOSSGX come before both.

In the loop that inserts into vas.ekovsax, the GInsertUpdateBuilder gets IXS_SAX and VYJIMKA but not popis. I'll add POPIS from ekovsax[i].popis. I should still check that the column exists and accepts nulls, in case popis is empty. Tests should check that a non-debug save leaves parameters stored and EKOCKTS updated. A debug save should store parameters with EKOCKTS unchanged. Inserted ekovsax rows should keep their description.